The shared UI helpers for number prompts, summary cards, grid columns and action buttons are called with different parameter names from module to module. Callers should use one consistent set of names so every screen works and reads the same way.

In this module the Z cash-count prompt calls EntradaNumeroDialog.Pedir with only an upper bound named max and two decimals. The summary card is built through Piezas.Tarjeta with a tintaValor argument. Other screens call the same helper family with their own spellings. Grid columns use format, numero, esNumero or numerico, and actions use predeterminado or resaltada. The helpers are probably being settled on one signature: valorInicial, minimo and maximo for the prompt, color for the card, formato and derecha for columns, and primario for actions. Every caller has to follow that signature.

For the cash count I pass a starting value of 0 and a minimum of 0 explicitly, because a drawer count cannot be negative. I keep the ceiling at 9,999,999 and two decimals. The cancel path does not change: a null result still returns before anything is written, so the shift stays open. I still need to find the remaining call sites that use the old names. A test should check that the prompt accepts 0, rejects values outside the bounds, and leaves the shift open when cancelled.